Turning on the post-quantum connection option needs the meshnet leak guard to be turned on too, but the leak guard manager is never registered in the infrastructure module. Anything that asks for it cannot be resolved, so enabling post-quantum fails. It should resolve like the other meshnet services.

The infrastructure module registers a long chain of service-to-interface pairs. Near the end it registers the connection success counter, then moves on to a separate Transients block for the IPC consumers. There is no registration for IMeshnetLeakGuardManager. The post-quantum demander probably depends on it, so the container cannot build that demander, or anything that pulls it in. The comment I'm adding says this line belongs with the meshnet module's group and that the group's other lines are above it, though the entries directly above it in the chain are the instance creator, TrustPass and connection success counter registrations. So the fix is to append MeshnetLeakGuardManager to that chain rather than open a new registration block.

I keep it in the same chain and not in the Transients block below. That block is for consumers that each need their own delayed task. A leak guard that holds on/off state has to be one shared instance, so whoever turns it on and whoever checks it see the same object. I still need to check that the chain's lifetime really is shared and that MeshnetLeakGuardManager's own dependencies are all registered. A test should resolve IMeshnetLeakGuardManager twice and assert it gets the same instance, and should also resolve the post-quantum demander without error.